The files in the PRIROLOR.BasicEnv.Application namespace carry many using directives that nothing in them needs. The wanted outcome is a trimmed list that keeps only the namespaces actually used, so the real dependencies are clear and later refactoring is easier.

This file opens with a long block of using directives. Several of them bring in namespaces that nothing in the file appears to reference: sound card, measurement database, localization, typedef, report builder, Lba, geometry, HTTP download, security, BZ5503 and the location module. I plan to drop those and keep Storage, BasicEnv, Platform.Hardware, System, Platform, Utility, BasicEnv.Hardware and System.Collections.Generic. The same cleanup goes across the sibling application files, including aliases such as TD and BC and whole blocks of OccHealth and Connectivity imports.

An unused using has no effect on behavior, so the main risk is a build break. That can happen when a type or an extension method resolves only through one of the removed namespaces. Extension methods are easy to miss, because no qualified name points at them. The real check is a clean build with no new errors. I keep the scope to imports only, so no logic changes and nothing new needs a test.